A page controller is registered under a free-text name ("EmissionModel", "Layers") on top of its key, and its pages can only be reached by asking the data operation for that name. The name repeats what the key already identifies and must be kept in step by every caller. Paging should be reachable from the controller element itself.

Right now `AddPageController` takes a string name plus the key and page size, and `GetPageManager(name)` on the `DataOperation` hands back the `PageManager`. Every test and caller, including the emission code, has to know that string. Nothing ties it to the controller's key, so a typo or a reused name quietly gives the wrong pages. The controller `DataElement` already identifies the paged group. I'd rather drop the name parameter and have the element hold its own `PageManager`, which callers reach through the controller or through `DataElements[key.EncodedKey]`. I'm not keeping the name-based lookup as a second path, because two ways to reach the same pages would invite drift. Other callers of `GetPageManager` probably exist, likely in `EmissionManager` and the dynamic-list code. They need a look and must be moved to the element.

The tests should pin down a few behaviours. Two `PageAppend` calls on a fresh controller give a `PageCount` of 2. Switching `PageIndex` changes what a paged element reads. `PopIndexes` restores the earlier page's value. When the emission defaults are set to "No Calculation", the controller found by its key reports zero pages. The tests that use "EmissionModel" and "Layers" need to build controllers the new way.